A stored baseline that is serialized to JSON and read back loses its identity. The payload never carries the head's SeqNum, so the deserialized model comes back as if it had never been saved, and generating the model from it does not find the stored composite. A round-trip should update the existing stored baseline rather than create a new one.

At present the BaseLineCompositeJsonModel constructor that takes a BaseLineComposite copies DateCreated, CreatedBy, HeaderSeqNum and the lines from BaseHead, but never SeqNum. ShouldSerializeSeqNum also returns false, so Json.NET leaves SeqNum out of every payload even though it is marked [JsonProperty] and can be read on input. GenerateModel looks up the stored composite by SeqNum. Since SeqNum is always 0 after a round-trip, the lookup cannot find the stored head, and the result behaves like a new baseline.

Both gaps have to close. I copy BaseHead.SeqNum in the constructor and make ShouldSerializeSeqNum return true. Fixing only one does nothing: the value is either never set or never written out. A composite that has not been saved keeps 0, which GenerateModel should still treat as new. I also update the doc comments on SeqNum and ShouldSerializeSeqNum, because they currently describe the old exclusion. Consumers of the JSON will now see a SeqNum field, and it is probably worth checking whether any of them mind. A test should save an order, create a baseline, serialize it, deserialize it, call GenerateModel, and assert that the SeqNum matches the stored one and that there is a single line.